Sorting investigations breaks when more than one entry has no sort key. In care-area mode the list is ordered by resident last name, and in resident mode by investigation name. Entries without a value are meant to go after those that have one. When two such entries meet, the comparison does not treat them as equal. The sort can then fail with an inconsistent-comparer error, or leave the list in an erratic order. Both sort paths in the view model should treat two missing keys as equal, so that sorting always finishes and missing-key entries stay at the end.

There are four inline comparison lambdas passed to `_allInvestigations.Sort`. Two key on `ResidentInfo.LastName`, outside "Resident" mode, and two key on `InvestigateName`, in "Resident" mode, in two separate places in the view model. Each one returns `CompareTo` when both keys are present, and -1 when only x has a key. In every other case it returns 1. So when both x and y lack a key, compare(x, y) and compare(y, x) both return 1, and comparing such an element with itself also returns 1. That breaks the comparer contract. `List.Sort` can throw an ArgumentException about an inconsistent IComparer, or quietly produce a bad order, depending on how the elements land.

The fix is to split that final branch. If x has no key, I return 1 only when y does have one, and 0 when neither does. That keeps the rule that entries with a null key sort after those that have one, which the existing comment describes, and makes the comparison antisymmetric. I considered `string.Compare`, since it already handles nulls. But it puts nulls first, which would flip the intended placement, so I keep the explicit ternary. Extracting a shared comparer would remove the duplication, but for now I apply the same correction to all four lambdas so both code paths agree. The ordinal versus culture behaviour of `CompareTo` stays as it is.

A null element is treated like a null key because of the `?.` operator. However, `x?.ResidentInfo.LastName` still dereferences `ResidentInfo`, so an element with a null `ResidentInfo` would probably still throw. That is outside this change. A test should sort a list with several null-key entries mixed with keyed ones in each mode. It should check that sorting does not throw, that the keyed entries come first in order, and that compare(a, b) equals -compare(b, a) for null pairs.